The bore-diameter captions in the automatic measurement code still use the misspelled bottom-right text placement name, `bottom_rigth`, on `eTextPlacePoint`. The text-placement and view-type enums are getting consistent names, so these references need to move to the new bottom-right name. Otherwise this file falls out of step with the rest of the project and may stop building. Nothing visible should change: the green diameter labels must still sit bottom-right of their anchor point in the side, top and cross views.

The code builds a green diameter caption in three places when `mSettings.mDisplayBoreDiameter` is set. The side-view and top-view cases also require `mOnBoring`. Each caption is an `Obj2DTextMM` anchored slightly right of the projected bore point, placed at `eTextPlacePoint.bottom_rigth`, and added to `mGraphics.theAutoMeasureObjs` with the matching `partialGraphics`. Only the placement argument is affected. The cause is the move away from the old lowercase, misspelled member names toward new ones, so every caller has to follow.

I will use `eTextPlacePoint.BR` here. It is the short corner form, which fits the `LT`/`RT` pair used for the notch depth texts. Other call sites use other spellings for what looks like the same corner, such as `RightBelow` and `ID_TXT_PLACE_BOT_RIGHT`. That suggests the enum may carry several aliases, but I still need to check how the enum is actually defined. The main risk is that `BR` resolves to a different underlying value than the old bottom-right member. If it did, the labels would shift around the anchor with no build error. I will confirm that value before relying on it. The offsets (0.0005 and 0.001), the brushes and the conditions all stay as they are.

Any other `bottom_rigth` usages in the project, and the matching view-type renames, need the same treatment so the build is consistent. A test should check that each of the three captions still reports a bottom-right placement and keeps its anchor coordinates. A rendering comparison of the side, top and cross views should also show the labels unchanged.